Today the console can only create and edit backup policies through a wizard. If you select a log shipping or restore policy and choose to edit it, you get a "not in this build" style notice instead of an editor, and there is no way to start a new log shipping or restore policy from the console at all. Users need to create and edit all three kinds of policy in the wizard that matches each kind. After a successful finish, the policy tree should reload the same way it already does for backup policies.

Right now ShowBackupPolicyWizard constructs a BackupPolicyWizard inside a using block, shows it as a dialog, and calls ApplicationModel.Instance.ReloadPolicies when the result is OK. ShowPolicyEditor casts the selected policy model to PolicyWizardModel. When that cast fails, it calls ShowNotInBuild with "The wizard of this kind of policy" and returns. If it succeeds, it repeats the same dialog-and-reload sequence. Log shipping and restore policies therefore have no editor, and the code has no entry point for creating either one. The other work in progress adds the pieces those wizards need: LogShippingWizardModel, RestorePolicyWizardModel, and pages such as LogShippingPrimaryLocationPage, RestorePolicyWizardSourcePage and the shared PolicySummaryPage.

Copying the using/ShowDialog/ReloadPolicies sequence into each of three create methods and three edit branches would duplicate it six times. I would rather have a single private helper that takes the wizard through a common IPolicyWizardDialog interface. The helper disposes the wizard by casting it to Form in the using statement, shows it, and reloads on OK. I still need to check that IPolicyWizardDialog declares ShowDialog(IWin32Window) and that all three wizard classes implement it and derive from Form. Otherwise the cast throws at run time rather than failing at compile time.

ShowPolicyEditor then becomes a type test over the selected IPolicyModel, with one branch for each of the three model kinds. If the selection is null or some other kind of model, no branch matches and nothing happens, so the ShowNotInBuild fallback is no longer used in this path. The menu or toolbar wiring for the two new create commands still needs to be hooked up, probably elsewhere in the console. A test should check that each model type opens the matching wizard and that the tree reloads only on OK. A Cancel result should leave the policies untouched.